Operators whose badge number starts with zeros, such as 04503, must still be able to log in at a station by scanning their user ID when the smart-log device is set to log in by ID. The badge-with-leading-zeros case during a FENROVO sync has no test coverage. A regression test is wanted that shows such an operator gets through to the wrist test, so this path cannot quietly break.

In login-by-ID mode the station has to match the scanned user ID (1003) to the operator, even though FENROVO's userupdate keeps the badge without its leading zeros and a pointer file holds the badge as FENROVO has it. Nothing pins down that this mismatch in badge form leaves the ID lookup alone, so I am adding a Fact next to the other PRIVALIO station tests. Whether the production path handles it cleanly still needs a look. If the test fails, that is where the fix goes.

The test reuses the existing helpers. It builds a FENROVO T6App in its own directory and configures a smart-log device at 127.0.0.1 through dlgSmartLogEdit. It then saves a cSmartLog with loginid set, and saves a cOp with id "1003" and id2 "04503". A manual pollSync pushes everything to the fake FENROVO. I wait on the timeget request (909) so that FENROVO has taken up all of the sync before the scan. Scanning "1003" as a barcode must then show ucTestWrist. A wrong lookup would fall to an unknown-operator or other screen instead.